The economy test suite has no coverage for job 78, the limited-time pack. Nothing checks that the hub's pack button opens the pack dialog with a count-down to the pack's expiry, the pay button and the prize's name. Nothing checks that, once the time runs out without a purchase, the dialog asks the server again and closes itself. A regression in this flow, which involves money, could ship unnoticed. A test is wanted that drives the flow end to end, with the pack set up the way the server's data would set it.

The suite already drives the hub through helpers like EnterHub, UICamera.Tap, Run and the shared request log. The neighbouring first-pay test checks a prize label built from the item name plus the STATE_COMMUNITY_HALL_CHECK_FIRST_PAY_ACK_TIP1 string. Job 79 tests the platform listener's polling. The limited pack sits in between and is untested. Its state lives in the PropleManager singleton. So I can fill that singleton directly, as the server's reply would: one item code, 110001, with -1 time and date limits, state 0, count 1, rechargeNum 30, and an expiry string 90 seconds ahead. I expect this item to resolve to "Star Coat", but I still need to confirm that against the item table.

After tapping ButtonProple and letting the UI settle, I read the Calculagraph on PanelProple. The label depends on wall-clock time, so I accept either 01:30 or 01:29. A strict single value would be flaky. The pay button should be active and the reward button hidden, and the first item name should read "Star Coat" plus the tip suffix.

For the expiry path I move expiredTime one second into the past and run a second. The dialog should then be gone, and the log should hold both 843 and 819 replies, which I take to be the re-ask the flow performs. Because PropleManager is a singleton that outlives the test, I clear it at the end and put state and count back to -1 with an empty expiredTime. Otherwise later tests would see a leftover pack. Cleanup in Dispose would be sturdier. But the other tests seem to reset in-line, and an assertion failure before the reset could still leak state, so this is worth a look later.